A registered class entry records the wrong name. It takes the name of the metaclass object's runtime type, not the persistent class the entry stands for. When the class reference is later null, looking the name up again can fail or return the wrong type. The entry should record a name that reliably resolves back to the registered persistent class.

Right now the TRegClassEntry constructor stores `_classRef.GetType().FullName` in `_className`. `_classRef` is a TClass metaclass object, so `GetType()` gives the metaclass's own runtime type. That is not necessarily the persistent class it represents, as the existing comment admits. When `_classRef` is null and the type has to be found again from `_className`, the wrong type comes back. A plain FullName is also weak on its own: resolving by name across assemblies probably needs the assembly qualification.

I'll get the represented class through `TObjectHelper.ClassInfo(_classRef)` and store its `AssemblyQualifiedName`. I'll also update the field's doc comment and the constructor comment to match. I still need to check that the code reading `_className` resolves it with something that accepts assembly-qualified names, such as Type.GetType. A test should register a persistent class, clear the reference, and confirm the entry resolves back to that exact class.